The reimbursement invoice has no automated check. A client's invoice should give one row per employee paid in the chosen date range. Each reimbursement type should appear as its own column holding that employee's total, followed by a sub-total, and the row should start ticked for inclusion. Payments whose timesheet pay date falls outside the range must not be counted. The invoice total is what gets billed to the client, so a wrong sum or a stray payment shows up as money. I want a test against the database that pins this down.

Separately, the timesheet invoice test sets an employee code that it never checks. That seeding should be trimmed.

The test class already seeds real rows through `PayrollEntities.CreateEntities()` for the timesheet invoice. It creates clients, a user, and an employee with a contract, then adds timesheets through a small local factory. It asserts on the single `DataRow` that comes back. That pattern fits the reimbursement invoice too, so I follow it rather than mocking the query. The grouping and the date filter are the parts I don't trust, and they live in the query against the database.

The timesheet invoice test currently sets `EmployeeCode = Unique("E")` on the employee and copies it onto each timesheet. No assertion reads it, so it is noise. Whether the code is assigned some other way when an employee is saved still needs a look. Either way I drop it from both places. The new test then seeds an employee the same minimal way, with only first name, last name and a contract.

For the new test I seed one client and two reimbursement types. The type names go through `Unique(...)`. This matters because the invoice appears to turn each type name into a column, and the database is shared across runs. A fixed name like "Travel" could collide with rows from earlier runs and make `row[travel]` pick up the wrong column.

The employee gets three timesheets, each with `PayDate` equal to its `TimesheetDate`: 25 January, 25 February and 25 April 2033. I chose a year far enough out that nothing else in the database lands in the range. The payments are spread to cover each case:
- travel on January (1200) and on February (800), which should sum to 2000 in one cell;
- phone on February (300), so one employee has two columns filled from the same timesheet;
- phone on April (999), which sits outside a range of 1 January to 31 March and must not leak into the phone column or the sub-total.

If the filter looked at the wrong date or ignored the range, the phone cell would read 1299 and the sub-total 3299.

I call `StaticUtil.GetReimbursementInvoice(clientId, 0, from, to)`. What the second argument means is unclear from the call alone. I pass 0, which is probably the "no further restriction" value, but I want to confirm that against the method before relying on it. The assertions are:
- exactly one row, because there is one employee;
- `EmployeeId` matches the seeded employee;
- the travel column is 2000m and the phone column is 300m;
- `SubAmount` is 2300m;
- `IsChecked` is true, since the invoice screen presumably uses that flag to decide which rows to bill and new rows should default to included.

The amounts are decimal literals, so a column typed as double would fail loudly. I think that is the right outcome.

Each `ReImbursement` needs a timesheet id, so the timesheets are saved first and the payments added after. The client and employee ids are captured before the context is disposed, so the query runs on a fresh context and sees only committed data. I see no need to touch the production code for this test. If the assertions fail, that is the bug I am looking for.